The grading histogram miscounts and mislabels its data. A measurement that lies exactly on the border between two bins is counted in both bins, so the bin totals add up to more than the number of measurements. The range labels on the bins ignore the unit preset's culture, so decimal separators can come out wrong. The chart category also follows the globally selected test result type rather than the type the histogram was built for. Each measurement should be counted once, labels should be culture-correct, and the category should match the data shown.

Right now each bin counts a value when `mr.Item1 >= valuestart && mr.Item1 <= valueend`. The comment says openly that a value on a border lands in two neighbouring bins. I want half-open bins, inclusive at the start and exclusive at the end, so every value has exactly one bin. The last bin, where `j == nrofintervals - 1`, also has to include its end, or the maximum value falls out. Values below min or past the last end stay uncounted, as before. I don't want to nudge `valueend` by an epsilon, because that would leave the labels inconsistent and would still be fragile with floating point. A test should put values exactly on an inner border and exactly on the final end, then check that each is counted once and that the bin frequencies add up to the number of in-range values.

The label code calls `string.Format(formatstring, value, Culture)`. That treats the culture as just another format argument, so the current thread culture does the formatting. Moving the culture to the `IFormatProvider` overload fixes this. Last, `CategoryProperty` is read from `TestResultUnitSettings.GetCurrentTestresultType()`, but this method already has `resulttype`. If the two disagree, the category is wrong. I'll use `resulttype`. `SyncCurrentUnit` probably still reads the global setting, which I should check.